The storyboard player control gets out of step with its own properties in a few cases. After a seek while the player is paused, later Position writes from outside are treated as clock updates, so they no longer seek. When a storyboard is loaded and left paused at the start, Position and CurrentState are not set to match. The control also does not react when the dispatcher shuts down while it is loaded. Seeking, state reporting and shutdown cleanup should be reliable for anyone who binds to or sets these properties.

The seek routine forces m_bPositionUpdatedByStoryboard to false, writes Position so the change is handled as a seek, and then always sets the flag back to true. Its own comment admits the clock ends up paused by that seek. So if the player is paused, the flag stays true, and the next external Position write is mistaken for a storyboard tick and ignored. I will set the flag back to true only when CurrentState is still Playing after the write. While playing, ticks keep updating Position as before. While paused, external writes become seeks again.

In the branch that calls Begin and then Pause on m_refCurrentStoryboard, the clock sits at the start, but Position and CurrentState keep whatever values they had before. I will clear the flag, set Position to TimeSpan.Zero, and set CurrentState to Paused, so bindings show the real state. I should check that the Position change handler copes with a seek to zero on a clock that was just begun. The flag then stays false, which matches the paused state and the rule above.

For shutdown, OnLoaded will subscribe OnContentPresenterShutdownStarted to the content presenter's Dispatcher.ShutdownStarted, and OnUnloaded will unsubscribe it. It will only do this when the presenter and its Dispatcher are non-null. Loaded can fire more than once, and Unloaded resets m_bFirstTimeLoaded, so I remove the handler before adding it to avoid double subscription. Unsubscribing also keeps the dispatcher from holding an unloaded control. Tests should cover these cases: seek while paused, then set Position again and expect a second seek; seek while playing, and ticks should still move Position; loading paused gives Position zero and state Paused; repeated load and unload leaves exactly one handler.